The Japanese language setup registers the yes/no translations for `bool` by casting the keys to `object` first. The other language modules register the same translations in different ways. The `bool` registration should be written the same plain way everywhere, so the modules are consistent and easy to compare.

Right now the Japanese module passes `(object)0` and `(object)1` to `PropertyClasses.Translator.AddTypeTranslation` for `typeof(bool).ToString()`, mapping them to "いいえ" and "はい". A few lines further down, the same method takes bare integer literals for the `EnumBoolProxy` entries. Other modules vary as well. One uses separate boxed locals, one uses the same explicit cast, and one gets the type name from an instance. The casts are probably unnecessary, because the literals should convert to the parameter type without them. I should still check which overload the bare literals pick, so the key type stays the same.

I'll drop the casts and pass `0` and `1` directly, keeping the same translation strings. The sibling modules get the matching cleanup. Resolving the `bool` type name and the key/value pairs should be unchanged. A test could confirm that translating `bool` values 0 and 1 still returns "いいえ" and "はい".